Event points on the Season 4 territory map don't behave as players expect. Whether an event point opens its event depends on the point's map status, so a point can lose its event for a player who has never triggered it. The event's reward panel also shows season money as an item and an item as money. Each player should be able to open an event point's choice and see the right reward. Taking it should pay the season money and mark the point done for that player, with both kept in the season's save. A test should hold this in place.

Today the static Show for a tapped point sends any point with an eventIndex of zero or more to the event canvas only while its status is not MapPointStatus.Occupied. Status is a property of the territory, not of the player. Once the point counts as occupied, this player gets the common canvas and can never make the choice, even with no record of triggering it. The save already tracks this per player through HasTriggerEventPoint on the self data, keyed by the global position index. So I'll make the check ask that instead: if this player has not triggered the point at MapData.GetGlobalPosIndex(posIndex, areaRender.index), show the event canvas. Otherwise the common one. That matches what the comment says the rule should be.

The reward item has the same kind of slip. Its switch gives the gold icon and money name to S4EventRewardType.Item. That leaves a season money reward falling to default and trying to read an item prefab. The money case should be S4EventRewardType.Point, and items should take the default path. Without this, a reward of 10 season money would probably show wrongly or fail to load.

I want a test that goes through the screens as a player would. It resets Season4Data's private static hasInit so an earlier test's data doesn't leak in. It sets _unlockS4OnClear to 0 and restores it in a finally block. Then it creates a club through the club create canvas and enters the map. It taps the guide's light until the map time and physical strength guide is complete. The map needs the camera state s4_uiMap, so the test launcher's camera manager fields need that entry, with its chase euler, alongside normal, boss and high.

Next comes the setup. I take the first point in area 0 that has an event. I give the player a value of 100 on the global index of its first neighbour, as a won battle's progress would. Then I call RefreshPointsStatus and refresh the MapRenderer. I move the scroll controller over the node and wait a few frames, then tap through the map's Events layer at the node's path rather than calling Show directly. That way the hit test and the routing are exercised too.

The test checks the choice text "Help him push it out" on button A and taps it. It waits for the reward count to read "10", taps OK, and waits for the reward canvas to close. Then it asserts that the money rose by exactly 10 in memory. It also asserts that Season4Dao.LoadSelfData returns the same money and reports HasTriggerEventPoint for that global index. This pins the reward to money, not an item, and pins the point to this player's own record.

Edge cases: the neighbour taken nearby could change the point's status, which is exactly the situation where the old check went wrong. The guide loop has to stop tapping while the screen is locked. The test also depends on the first event point's data holding that text and a reward of 10. If that data changes, the expected values need updating.